When the player takes the seat and the hyperloop ride starts, the hyperloop door is left open if the player opened it on the way in. The door should close when the ride begins, so the ride starts in a consistent, closed state on every level.

The seat test creates a scene for a level, enters "SeatPoint", runs for 3.5 seconds, and checks the state string: LoopCam active, controls 0, the vacuum dialog, the tutorial text, loopRunning True, and the time scale. It never goes through the door first, so nothing checks what happens to a door the player already opened. In play the player has to pass through "HyperLoopDoor" to reach the seat, so an open door is the normal case. The seat handler probably starts the loop without resetting the door, so the door stays open during the ride.

The fix belongs in the seat handler, which should close the door as part of starting the ride, rather than in a separate trigger. The test should enter "HyperLoopDoor" before "SeatPoint" and then assert "door open False" between the existing fields. That means State() needs to report door state in that position, if it does not already. The audio assertions stay as they are.